The same stored DingTalk setting is reached under different names depending on which controller touches it. The DingTalk controller calls it DingTalkAccount, while the login-options code calls it DingTalkSetting. Other integrations have the same problem: WeChat, Work WeiXin with its "Sid" suffixes, and account security, which uses a Chinese-named member. Each stored setting should have one clear, consistent name that every controller uses. That way saving, reading and deleting a DingTalk configuration all refer to the same record, and the code is easier to follow.

In this controller the DingTalk configuration is keyed by SystemSetting.DingTalkAccount in five places. The per-project lookup reads CorpId after setting connection.Key. The account GET returns the raw setting. The save path upserts it next to DingTalkToken, and a single SaveAsync commits both. The delete path checks with CheckConflictAsync that either id exists, then stages stub SettingEntity deletes using (int) casts. Elsewhere the login-options controller reads the same option as SystemSetting.DingTalkSetting in its case 3 branch. Two names for one record make it easy to read one id and write another. I want every caller to use a single DingTalk member, the same way WeChat, WorkWeXin and AccountSecurity are being consolidated.

The persisted key is the enum's integer value, as the delete and conflict code show through the (int) casts. So what matters is that the unified member keeps the numeric value existing rows were stored under. If DingTalkAccount and DingTalkSetting probably differed, one of those values may already have data, and I still need to check the enum and existing databases before choosing. I am renaming rather than adding an alias because an alias keeps the ambiguity alive. DingTalkToken keeps its name, so the token row is unaffected. The delete logic stays as it is, including a count of one when only one of the two settings exists.

Every reference to the old names has to move in the same change, or the build breaks. That covers this controller, the login-options controller, and probably other files that use these settings. A test should save a DingTalk setting through this controller and then confirm three things. The account endpoint returns it, the login-options case 3 path finds it as a DingTalkOption, and delete removes both it and the token.